The platform connect response parsers store the nested dictionaries they pull out of the server payload in locals named only by nesting depth, such as dic2 and dic3. This makes it hard to tell which part of the payload each one holds. The success parser walks "value" and then "member", and the failure parser walks "value". The locals should be named for the payload section they hold so the parsing is easier to follow. Behaviour must not change.

In PlatformConnectCompleteData, the code casts dic["value"] into dic2. From dic2 it reads connecter_user_srl and conflict_yn through PlatformClassData.GetParameter. It then indexes dic2["member"] into dic3 and reads member_id from dic3. PlatformConnectFailData follows the same pattern: it takes "value" into dic2 and reads result_code and result_msg from it. The numbers only say how deep each dictionary sits. A reader has to trace back to the key to know what dic2 holds. I'll rename them dicValue and dicMember, after the keys they come from, and use the same name in both parsers so the two read alike.

This is a pure rename. The null checks, the GetParameter calls, the as-string casts and the Convert.ToString on member_id all keep their current form. I'm not fixing known quirks in this pass. A numeric connecter_user_srl or result_code still becomes null through "as string", and "member" is still indexed a second time even though TryGetValue already put it in o. Those are separate behaviour questions, and the existing comments already note them. The renamed names must not clash with other locals in these methods, and every use, including the nested member lookup, has to be updated. Any existing parsing tests should pass unchanged: the same fields filled from a sample payload with and without a "member" dictionary.